Two things break when real data goes through this code. Archiving a record that holds two dates stores and loads the second date from the wrong place, so it does not round-trip. Clearing the `el` and `em` lists with `bqa` and `bqh` misreads the node links once a list has nodes. Both should work: the dates should round-trip intact, and clearing a non-empty list should leave it empty.

The date serializer handles the second COleDateTime as if it began 12 bytes after the first. It takes that address with a byte offset. The second date is the next member right after the first, so its real position depends on `sizeof(ATL.COleDateTime)` as that struct is laid out here, and that is probably not 12. A hardcoded 12 then points into the middle of the first value. I'd rather index from the first date by one element than swap in a different magic number. That keeps it right whatever the struct's size is, and it fixes both the store path (`cgv`) and the load path (`cgw`).

In `bqa` and `bqh`, the head at offset 4 and each node's next link are 32-bit fields, like every other field the code reads through `int*`/`uint*`. Reading them as `CNode**` loads a native pointer. On a 64-bit process that is 8 bytes, which picks up the neighbouring field and produces a garbage address to follow. Reading a `uint` and casting it to the node pointer matches what is actually stored. The resets of the fields after the loop stay the same.

Tests should round-trip both dates through store and load and check that they come back equal. They should also run both cleanups on lists that have nodes, then check that the header bytes are zeroed and the node blocks are released.